If a download is stopped immediately after it is started, it never reports the Stopped state. Listeners see Starting and Stopping, then nothing more, and cannot tell that the helper is idle again. Stopping right after starting should still end in Stopped.

The download helper builds its task with Task.Run and passes _cts.Token as the cancellation token. That token does more than cancel the work. If it is already cancelled when the scheduler would run the delegate, Task.Run never runs the delegate at all. The returned task is simply cancelled. The state reporting lives inside that delegate, and so does the cts.Dispose() and "DownloadTask Exit" tail. So a Stop that lands before the delegate starts skips all of it: no Stopped state, and the source is not disposed. The fix is to stop passing the token to Task.Run and leave a comment explaining why. The body still holds the local cts, so cancellation still works. The work inside presumably checks that token and ends through its normal Stopping/Stopped path.

The test uses a TcpListener that accepts the connection and never answers, so the download cannot finish on its own. It calls Start and then Stop at once, awaits the task, and asserts the exact sequence Starting, Stopping, Stopped with no Downloading. Awaiting the task also checks that it no longer ends up cancelled, which would make the await throw.